The dynamic-track (run-down) view in the device trend controller has several bugs. Amplitude parameters are dropped from the list of buildable run-downs depending on the order of the groups checked, because one group's check shrinks the time range seen by the next. A parameter track is requested even when the parameter trend is missing. Slicing can write past the end of its buffers. After samples with near-equal frequencies are merged, the time values no longer match their frequency and amplitude points. The run-down list, slices and merged points should all be correct and consistent.

Start with GetAmplParametersForDynamicTrack. It loops over the track parameter groups and calls GetDynamicTrackDataArrays with ref timeRange. Since timeRange is the method's own parameter, every call can narrow it, and later groups are tested against whatever range earlier groups left. The doc comment even describes this, but the behaviour is wrong. Whether an amplitude id appears in the list then depends on group order. I want each group tested against the full caller range. The simplest fix is a fresh local copy per iteration passed by ref. Changing GetDynamicTrackDataArrays to stop using ref is not an option, because other callers probably rely on getting the narrowed range back. The doc comment needs rewording to match.

In the parameter-track getter around line 473, the guard returns null only when the argument trend is missing from m_dtvFamilyData. The parameter trend is never checked, so a missing idParameter goes on into header lookup and data extraction. I extend the same early return to idParameter, which matches the existing null-returning style.

The slicing routines, one for ampl/freq/phase and one for a single parameter with freq, allocate slice buffers of exactly resolution. The step is the frequency span divided by resolution, raised to m_MinStep when smaller. If the position loop includes both ends of the span, it probably produces up to resolution + 1 slices. Floating-point accumulation of the step can also land the last position just inside the end. Either way, writing slice index resolution overruns the arrays. A raised step only makes fewer slices, so it does not cause the overflow. I size all buffers to resolution + 1 rather than changing the loop bounds, because clamping the loop would drop the top-frequency slice. Results are already copied out as a prefix of length sliceArrayNdx, so nothing downstream changes. I update the comment above that copy.

The in-place compaction routines merge neighbouring samples whose frequencies are close. They write the result at copyToNdx: a single sample is copied whole from copyFromNdx - 1, and a group gets maxX as its frequency, averaged data, and m_OK from its first sample at copyFromNdx - averageFrom. Both the in-loop flush and the post-process flush do this. None of them writes timeArray. Because copyToNdx falls behind copyFromNdx once merging starts, each compacted point keeps the time of some earlier, unrelated sample. For a single sample, I copy the time from copyFromNdx - 1. For a group, I take the time of its first sample, the one that opened it. This matches the rule already used for frequency and m_OK, so the point stays internally consistent. A mean time would be a different timestamp from every sample in the group. The same change goes in all four flush sites, both in-loop and post-process, in both compaction routines.

Edge cases: a group of one, a run where nothing merges (copyToNdx tracks copyFromNdx - 1, so the time copy is a harmless self-assignment), and all frequencies equal, where the m_MinStep floor applies.

Tests should cover the following:
- Two groups where the first would narrow the range, checking that the second is still listed.
- A missing parameter trend, checking that the getter returns null.
- A sweep whose slice count reaches resolution + 1, checking that there is no exception and the last slice is present.
- A compaction with merged and unmerged runs, checking that each output time equals the time of the sample that opened its group, in both compaction routines.